The hero roster and the code around it use type names such as UMF and TMF that say nothing about what they hold. One is the owned-hero record, which pairs a key with its hero data. The other is the per-hero data itself, with level, ascension and battle rating. The same applies to related level, troop, team-member and item types. Anyone touching sorting or battle-rating code has to trace these types to understand them. I want these types to carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

In the roster element, the hero list is built from OwnedIdToHeroDefinitions.Values and sorted with the dropdown's AEF comparison. The type is UMF, which has a Key and a HeroDefinition property. getBattleRating and compareHeroes take TMF, the type that HeroDefinition holds; compareHeroes is what orders rows by battle rating. compareBySortingOption wraps already-built rows into fresh UMF instances so the dropdown comparison can be reused. The comment there also names UMF. None of these names explains itself, which is the whole problem. The logic is fine.

I will rename the types themselves rather than add per-file using-aliases. Aliases would leave the opaque names in place and spread two vocabularies across the project. UMF becomes the owned-hero type and TMF becomes the hero-definition type. The owned-hero type will then have a property named HeroDefinition whose type is also HeroDefinition. C# resolves that "Color Color" pattern fine, but I should check that member access like hero.HeroDefinition.Level still binds to the property. The comment in compareBySortingOption needs to follow the rename.

The rename reaches well beyond this file. The team-edit screen, the training screen and the tutorial checks all use these types. The same pass covers level, map, hero-config, troop, team-member and battle-item config types. Every file that references them has to change together, or the build breaks. There is no behavioural edge case to design for: null ordering in compareHeroes stays untouched. So does the featured-hero rule that depends on WLI, and the wrapping in compareBySortingOption. Verification is mostly that the project compiles. A test should pin down that the roster's sort order is unchanged, under both the dropdown comparison and battle rating, including null heroes sorting last.